The room schedule service can supply only some of the iterations, so a picker that should list every iteration cannot do it. It needs the schedule's future, active and closed iterations together, with the currently chosen iteration already marked, so views can show the full range and highlight the right one.

The service already has endowment plumbing. It hands a set of AssetStates to _endowmentService and builds view models through an IBuildAViewModel for IEnumerable of TeamRoom.Iteration. SetSelectedIteration marks the chosen iteration: it prefers the saved one while it is still open, falls back to the first open iteration when a release is chosen, and clears the saved one only when there is no release. What is missing is one call that returns Future, Active and Closed iterations together. So I pass all three states through the same endowment and builder, rather than querying each state separately and merging the results, which would repeat the selection logic.

I materialize the built sequence with ToList before calling SetSelectedIteration. The marking mutates the items, and a lazy sequence that gets re-enumerated would lose those marks. An edge case is a saved iteration that is closed. SetSelectedIteration's doc comment talks about the iteration being "still open", so a closed saved iteration probably won't be marked even though it now appears in the list. A test should check that all three states come back in builder order, that exactly the expected item is selected, and what happens to a saved iteration that is closed.